The lives tests drive the game through text commands like "call LivesManager.LooseOneLife" or "call LivesManager.GetExtraLifeSlot 1". Those command strings are resolved by name at run time and parsed by the harness. A renamed method or a wrong argument therefore only shows up as a failing run, never at compile time. The argument handling also differs from a real call.

These tests should instead make the same calls a game button would: typed calls on the manager instance, run on the game's main thread. They should keep asserting the same lives, timer and slot behaviour.

Today every test in LivesTests that changes lives goes through the command runner. GameRun.Start or run.Run is handed strings such as "call LivesManager.LooseOneLife", "call LivesManager.GetUnlimitedLives 60", "call LivesManager.GetExtraLifeSlot 5" and "call LivesManager.RefillAllLives". The method name and the argument live in a string, so the compiler checks neither. Each argument also passes through the runner's own parsing before it reaches the method.

I want the tests to call LivesManager.instance directly, the way a button handler would. The calls have to run where the game's own code runs, so I wrap each one in StubEngine.RunOnMain rather than calling it from the test thread. The runner stays for what only it can do: advancing time with "wait 5" and reading "prefs". For a call with no argument I pass the method group. Where there is an argument, or several calls in a row, I use a lambda. Putting GetExtraLifeSlot(5) and RefillAllLives in one lambda keeps them as a single step on the main thread, like the old run.Run with two commands.

Ordering needs care. GameRun.Start used to run the "wait 5" and then the lost lives in one go. Now Start runs only "wait 5", and the direct calls follow it. That way LivesManager.instance exists before I use it, and the prefs check after the second lost life still happens after both calls. Where a test keeps `run` only for later "prefs" or time steps, the variable still has a use. In the tests that no longer call run at all, it is probably unused now, and that is harmless.

The same switch is being made in VideoRewardTests, ServicesTests and EconomyTests, with small helpers for the video and purchase buttons. The lives tests need no helper, since each call is a single line. The assertions stay exactly as they are:
- "current_lives=3" and "30:00" after two losses
- "4" and "30:00" after a loss at full lives
- "0" lives, no play and no loss allowed after five losses, then play allowed once unlimited lives are given
- "7" lives at the maximum after the extra slots and a refill

These pin down that the direct calls behave the same as the commands did.